In the Random Data dialog, Ctrl+C and Ctrl+V are meant to copy one column's generation settings and paste them onto another column. In practice the shortcuts almost never fire, because they only work while the form itself holds focus, and it rarely does. When the column list is focused, for example, nothing happens. Users want the settings copy and paste to work from anywhere in the dialog except a text box, where Ctrl+C and Ctrl+V should keep their normal clipboard behaviour.

Right now the form's ProcessCmdKey override passes every key straight to base.ProcessCmdKey unless this.Focused is true. A Form almost never has focus itself, because focus sits on a child control such as the LstColumns list box or a radio button. So the settings copy and paste for Ctrl+C and Ctrl+V is effectively unreachable. The guard is only there to keep text boxes' own clipboard keys working.

I'll guard on what actually matters: if ActiveControl is a TextBox, defer to the base handling. Otherwise, run the settings copy and paste. That keeps the intent while letting the list, check boxes and buttons trigger it. I'll update the comment to match. ActiveControl can be null or a container, and in either case the settings handling runs, which seems fine. If nested containers can report a panel instead of the inner TextBox, that still needs a look. I assume other editable controls besides TextBox are not in this dialog, but that's probably worth checking.

The test should build a three-column book with a header and configure column 1 as half-width strings with 5 digits. It should focus the list and copy with Ctrl+C, then select column 2 and paste with Ctrl+V. It should assert that both keys report handled, that the radio button and max digits carried over, and that running fills C2:C4 with 5-character alphanumerics. It should then check that with TxbMaxDigits focused, Ctrl+C is not consumed.